When the home base's heart drops to or below the buff's threshold, the low-heart attack-increase buff (tcbf_homebaseHeartLowIncAtk) never applies to placed buildings. It should kick in the first time the threshold is crossed, so the buff actually rewards players under pressure.

In LowHeartAddIncAtk, the buff is looked up in BuffDict. It should then be applied to each placed building's BuffComponent once the heart ratio, Heart divided by MaxHeart, is at or below fBuff.val. The guard also requires fBuff.activeCount < 0. A buff that has never been activated probably has a count of zero, so that check never passes and the sub-buffs are never applied. The intent looks like "not yet active", which is activeCount <= 0. I keep the check rather than dropping it, because it is presumably what stops the buff from being stacked again on every heart change.

I still need to look at where activeCount is incremented and decremented. The inner block probably raises it, and whatever removes the buff when the heart recovers probably brings it back to zero. A test should check these cases. Crossing the threshold applies each sub-buff to every building exactly once. A second call while still below the threshold does not apply them again. A ratio exactly equal to val also triggers the buff.